The partial classes of FaenasGestionPedidosService and the other Faenas services each reach the database context factory under a different name: a primary-constructor parameter in one place, afpw, _dbFactory and _contextFactory in others. The permission check is likewise passed afpx or _cuentaUsuario. I want a single consistent way to get the factory and the config service, so the pieces read alike and are easier to maintain.

In this part, FaenasGestionPedidosService uses a primary constructor that takes ISabioDbContextFactory and hands it to FaenasServiceBase. CopiarCronogramaBocaAsync then calls dbFactory.CreateDbContext directly. Other parts of the same class use afpw, and the sibling services use _dbFactory or _contextFactory. Permission checks pass afpx or _cuentaUsuario into PuedeGrabarModuloAsync. With one partial class declaring a primary constructor while its siblings use plain declarations, it is unclear where the factory is owned, and every file invents its own alias.

I am removing the primary constructor from this declaration and using _sabioDbContextFactory everywhere. The same goes for _sistemaConfigService in the permission checks. I am assuming these names are, or will be, members that the base class or a single constructor exposes; that still needs checking. Constructing FaenasServiceBase with the factory has to move wherever the constructor now lives, and the DI registration probably needs a look. No behaviour should change. A test should pin down that CopiarCronogramaBocaAsync still opens a context with GetAlias() and still reports a missing orders catalog as a parameter failure.